When GetMetadata falls back to fetching BIM360 data in parts, the assembled content is decoded and then discarded. Callers get only a placeholder "Need to get by parts" error instead of the metadata. They should receive the real content. A failed part-fetch should return a clear error, not crash.

In the by-parts branch, GetMetadata awaits GetBIM360APIByParts, decodes the buffer into rawContent and swaps resp for a fresh OK HttpResponseMessage. It then returns a Response<JObject> built from a hardcoded "Need to get by parts" error string, so every large model ends up looking like a failure even after its data was fetched. The fix is to return rawContent with that OK response, which matches what the branch already prepares.

The other gap is the buffer itself. If GetBIM360APIByParts returns null, Encoding.UTF8.GetString throws. I'd rather return a Response built from the original resp with an explicit "Unable to get data by parts" error JSON than let an exception escape. I should check whether that helper can return null or throws on failure, but a guard costs nothing. Tests should pin down two cases: a by-parts response yields the parsed JSON content, and a null buffer yields the error payload.